Monthly and weekly averages in the statistics come out wrong for whole periods. A full year from 1 January to 31 December does not count as 12 months, because the end date is treated as excluded. The To date belongs to the period, so averages should count it. Periods shorter than a month or a week should still count as one.

Right now Complete() takes m_settings.NumOfMonths and NumOfWeeks, with each clamped to at least 1, and passes them to each type's Complete along with the total sum. Those counts probably measure From to To with To excluded, so 1 January to 31 December comes out a little short of 12 months, and every average is a bit too large. I don't want to change NumOfMonths itself, since other callers may depend on its present meaning. That needs a look. So here I compute the counts directly with DateUtil.GetMonthsBetween and GetWeeksBetween, from From to To plus one day. That makes the To day inclusive.

The clamp to 1 stays, so a period shorter than a month never has an average above its sum. With no settings the counts stay 1, as before. A test should check that a calendar year gives exactly 12 months, that a single day gives 1 month and 1 week, and that the month average equals the sum divided by 12.